The test fixture for user folders is meant to keep registry writes out of the real user's registry on Mono, but it doesn't. Tests can still write to the developer's actual per-user registry. They should use a throwaway location so runs are isolated and leave no trace.

Right now the static constructor of UserFolders sets MONO_REGISTRY_PATH to a new temporary folder. The point is to send Mono's current-user registry into a scratch area. That doesn't work. Mono works out where the user store lives from the home folder it read at startup, and it keeps that in a static field of Microsoft.Win32.KeyHandler. Setting an environment variable later in the test process comes too late to change it. So keys written by code under test probably still land in the real user's registry folder.

My fix is to find KeyHandler by name in the assembly that holds RegistryKey and overwrite its private static user_store field with a fresh folder from Helpers.NewFolder. On .NET on Windows that type doesn't exist, so I skip it when GetType returns null. The field lookup assumes Mono's internal layout. If a Mono version renames user_store, the call throws, which at least fails loudly. A test should check that a value written under Registry.CurrentUser ends up inside the temp folder.